Every view class for a diagram element (the comment box, the connection point, the net, the internal connector and others) keeps its own copy of the selection flag and the AppearanceChanged event, along with the code that raises it. The copies can drift apart, and code that works with views in general cannot treat them the same way. I want this shared behaviour defined once and reused, with no change to what callers see.

Right now CommentBoxView has its own private isSelected field. It has an IsSelected property whose setter stores the value and calls a private OnAppearanceChanged, and that method raises AppearanceChanged when anything is subscribed. ConnectionPointView, NetView and InternalConnectorView each repeat the same code. I'm putting it in one abstract PlcView base that holds the field, the event, IsSelected and a protected OnAppearanceChanged. Each view then derives from that base. OnAppearanceChanged has to be protected rather than private, because ConnectionPointView calls it from a lambda and InternalConnectorView subscribes it to its point's event. A shared helper that stores a flag and notifies also lets NetView's IsSimulationRunning drop its own copy of the setter.

For CommentBoxView the public surface stays the same: IsSelected and AppearanceChanged are inherited, and its other events and the BorderVisibilityChanged raiser stay where they are. Subscribers that attach to AppearanceChanged through a CommentBoxView reference should still compile, but I still need to check the graphics and the selection code for any case that depends on the exact declaring type. A test should pin down that setting IsSelected on a CommentBoxView raises AppearanceChanged once and that the getter returns the new value.